In a normal build of the plugin, the hatch and linetype toolbars and the extra custom commands are silently missing. The toolbar code only compiles when the TOOLBARS symbol is defined, and the custom commands only when MYCOMMANDS is defined. Without them the toolbars never initialize and never react to object changes. The inventory and dynamic-curves libraries load without their command callbacks, and a toolbar saved as open is not restored at startup. These features should always be part of the build and behave the same in every configuration.

Right now the plugin's entry class puts every toolbar touchpoint behind `#if TOOLBARS`. That covers the `using` directives for the HatchToolbars and LinetypeToolbars namespaces and the `ApplicationInitialized` calls on both toolbars. It also covers the bodies of `Database_ObjectErased`, `Database_ObjectModified` and `MdiActiveDocument_CommandEnded`. Without the symbol those handlers are still attached but their bodies are empty. Separately, `#if MYCOMMANDS` guards three things: the lambdas passed to `LoadCompiledClass` for the inventory and dynamic-curves libraries, the `MyCommands.MdiActiveDocument_CommandEnded` subscription, and `MyCommands.HatchToolbarShow()` in the startup restore path. The `#else` branches hand `LoadCompiledClass` a null `Action`, the first with a comment saying MyCommands is not in the build yet. The cause is just that these symbols are not defined in the normal configuration, so all of this compiles away.

MyCommands now needs to be an ordinary part of the project. Given that, I would rather delete the conditionals than define the symbols in project settings. Defining symbols keeps two build shapes alive, and the null-callback path would stay untested. Removing the guards makes the code unconditional, and both `Action f` values become real lambdas. The `#if INVENTORIES` block around `Tests.TestManager.RunTests()` is a separate concern, so I leave it alone.

Some things need care. The library loading still only happens when the library file exists, so the callback is built only in that case; that part is unchanged. `LoadCompiledClass` may have its own handling for a null `f`. That handling stays in place but is no longer reached from these call sites, so it is worth a look. Both `CommandEnded` handlers will now be attached. I should check that `HatchPlugin.ApplyUpdates` and `MyCommands.MdiActiveDocument_CommandEnded` do not conflict when both run, since their order follows the subscription order. The other files still need a look: myCommands.cs must actually be in the project, and any other `TOOLBARS` or `MYCOMMANDS` guards elsewhere should come out too.

A test should confirm three things. First, a build with no extra symbols compiles and both toolbars get `ApplicationInitialized`. Second, erasing or modifying an object and then ending a command reaches `HatchPlugin` and `LinetypePlugin`. Third, with `ToolbarOpened` set, startup calls `HatchToolbarShow`.